Mono AAC files in MP4/M4A containers are reported and treated as stereo. The sample entry often holds the template channel value 2 even for mono audio. The real channel count from the AudioSpecificConfig should win so that mono tracks come out as mono.

Today the MP4 demux reads rate and channels from the mp4a sample entry first. The AudioSpecificConfig only fills a value in when that scan left it at zero. For the channel count this fails often. Many muxers write the template value 2 in the sample entry regardless of the actual layout, so `ch` is already 2 for a mono track and the config's `chCode` of 1 is never applied. Sample rate is different: the entry's rate is usually accurate, and I leave its priority alone.

The fix is to let a nonzero `chCode` always overwrite `ch`, still mapping 7 to 8 channels. When `chCode` is 0, the layout lives in a program config element, so the entry's value stays. This all sits inside the branch that skips aot 31 configs of 3 bytes or more. I update the comment to match. A test should show a mono AAC file with entry channels of 2 reporting 1 channel, and rate still coming from the entry.